In the reference handler, the dependent flag can be set on any row, and nothing checks whether that makes sense. The main file can be ticked as dependent. A reference can also be marked dependent while several files in the same structure refer to it, or while another stored document already refers to it. That breaks the rule that a dependent reference belongs to exactly one parent, and the bad links get saved. Ticking the main file should simply not stick. Confirming the dialog with an invalid dependent reference should be refused with a message naming the file and the reason.

The tree xtlXrefs shows the reference structure from oDsXrefs. The FILES table holds one row per file, with IS_ROOT marking the main file. XREFVIEW holds the parent–child links, where CHILD_SL_NO identifies the child. The dependent checkbox, the rpiDependent repository item, writes IS_DEPENDENT with no checks at all. So the main file can be flagged, and so can a file that several parents point to. btnOK_Click calls ValidateDependency before saving, so that path is where a refusal belongs. It needs helpers that can tell it why a given row is invalid.

The main file is a special case, and I want it handled right away rather than only at OK time. It is never valid, so a message at OK would only punish a click the user could not have meant. I'll handle CheckedChanged on rpiDependent. When the selected row is the root and now reads 1, I set it back to 0. I also clear the FILES root row, because the tree row and FILES are separate copies and the later checks read both. The handler only looks at Selection[0], so it relies on the edited row being the selected one. That is probably true for a checkbox click, but it is worth confirming. The event also has to be wired to rpiDependent in the designer.

For the rest I'll write two checks that return 1 for valid, 2 for a rule broken with the reason in rsErr, and 0 on an exception, with the message logged. That matches how the form already reports and lets ValidateDependency decide how to show the failure. CheckRefHandleParentLinking works only on the in-memory structure. A row that is not dependent passes. A root row that is somehow still dependent fails as a second line of defence. Otherwise it counts the XREFVIEW rows with the same CHILD_SL_NO, and more than one means several parents in this structure.

GetParentDetails looks at the database. Another stored document may already link to the same file even if this structure shows only one parent. I match the file through FILE_INDEX.ORIGINAL_F_NAME, compared as citext so case does not matter, then DOC_INFO, then the linking documents in DOC_INFO_LINKS, excluding the main document. The main document's id comes from the FILES root row's IDOC_ID. When that is not set, as with a new main file, it falls back to iBOM_DOCID. The query is parameterised, and the connection and adapter are disposed. A file that is not stored yet returns no rows and passes. Matching by file name alone can flag an unrelated document that happens to store a file with the same name. I accept that for now, but the message names the parent's DOC_NO so the user can judge.

Still to do: make ValidateDependency call both checks for each dependent row. It should show rsErr on 2, stop on 0, and keep iReturn from becoming 1 either way. Whether the database check should run in modes other than add still needs a look.

Tests should cover these cases. Ticking the root row leaves IS_DEPENDENT at 0 in both the tree and FILES. A dependent child with two XREFVIEW rows returns 2 with the count in the message, and with one row returns 1. A non-dependent row returns 1 without querying. A file already linked by another document returns 2 naming that document's DOC_NO, while a link only from the main document returns 1. The name match ignores case. OK stays open whenever either check fails.